The two methods on the level-counts object that report how much of a mission's money and how many of its things the player has stolen are named GerPm and GerPt. The names are cryptic and misspelled, so every caller has to look up which one is money and which is things. Both values are fractions, and they decide crime increments, gold-mission achievements, pawnshop progress, tutorial gating and progress bars. Rename them so a reader can tell at a glance which quantity each returns, and update every call site so the project still compiles.

In the counts class, GerPm returns stolenMoney divided by overallMoney. If overallMoney is not positive it returns 1f. GerPt does the same with stolenThings and overallThings. In ResultTab these are compared against 0.5f and 1f to decide whether to save missionMoneyCrime50/100 and missionThingCrime50/100 and call UpCrime. They also decide whether to mark goldMission and award the Steam achievement, and whether pawnshop progression advances. Their values feed aim1 and aim2. The code works, but "Ger" is a typo of "Get", and the "m"/"t" suffixes hide which quantity each one means. That confusion is the real risk: swapping the two at a call site would compile fine and quietly credit the wrong crime save key.

I'll name them after what they return: GetMoneyFraction and GetThingsFraction. "Fraction" fits better than "Percent" because the value sits on a 0–1 scale, and every threshold in the callers (0.5f, 1f) and the fillAmount use in PreviewMission depend on that. I'm not changing the bodies. The divide-by-zero guard that returns 1f stays as it is, so a mission with no money or things on the map still counts as fully looted. Renaming is enough. Adding new wrapper properties or keeping the old names as aliases would leave two spellings in use, and the point is to have one clear name.

The key thing to preserve is the pairing at each call site. In ResultTab the money thresholds write money save keys and the things thresholds write thing save keys. aim1 is money and aim2 is things, matching aimProfit1 = stolenMoney and aimProfit2 = stolenThings. I'll check every replacement against that pairing and not just do a search and replace, because the original names are similar enough that a mix-up may already exist somewhere. The other callers also need updating: HeroTab's perfect-mission loop, Tutorial's status 5 gate, and PreviewMission's scale fills and text colours. While I'm in those files, I'll also rename the unclear locals next to them, such as p and the loop variable i in HeroTab. After that, I'll search the project for any remaining GerPm or GerPt, including scene or inspector references if any exist. Those are probably absent, since these are plain C# methods.

Behaviour should not change at all. That includes edge cases like overallMoney being zero, stolen amounts over the total giving a fraction above 1 (which still passes the >= 1f checks), and the pawnshop branch that depends on missionID.

A test should pin down the counts methods directly. With stolenMoney 5 and overallMoney 10, GetMoneyFraction should return 0.5. With overallMoney 0 it should return 1. The same goes for things. At the ResultTab level, a mission with full money but half the things should set missionMoneyCrime100 and missionThingCrime50 but not missionThingCrime100. It should also leave goldMission untouched. That confirms the money and things paths were not swapped during the rename.